The AudioLegacy Ebx type classes, such as LegacySoundHandle, write every metadata attribute with the global:: prefix. This makes the generated declarations noisy and harder to read or diff. The attributes should use their plain names instead, and the metadata and behaviour must stay exactly the same.

LegacySoundHandle has attributes at two levels. The class carries EbxClassMetaAttribute(16418, 8, 8, "AudioLegacy"), GuidAttribute and HashAttribute. The __InternalHandle property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written as global::X. Resolution does not need the prefix. Plain attribute names should resolve the same way from inside namespace Sdk.Ebx, but I still need to check that no type with the same name elsewhere shadows or clashes with them. Type references such as global::Sdk.Ebx.* and global::System.Collections.Generic.List stay fully qualified. Only the attribute names change, plus PointerRef in the link node classes.

The same treatment applies across the sibling AudioLegacy classes: the Constant*NodeConfigData classes, LegacySoundGraphNodeWrapperSignalPortInfo, and LinkSend/LinkReceiveNodeData. That keeps them consistent. The attribute arguments (hashes, GUIDs, offsets, flags, field indices) must stay byte-for-byte identical. A test should check that reflection over these types still reports the same class and field metadata values.